The custom collider ignores the center and scale set in the scene when the game runs. Those values only take effect once the object is selected in the editor, so colliders end up in the wrong place or size at runtime. Also, rebuilding the collider mesh keeps leaving the old mesh behind.

Right now Awake calls BuildMesh(false) without touching mCenter or mScale. The only place that copies the serialized center and scale into those fields is OnDrawGizmosSelected, when they differ. So in a build, or for any object never selected, the mesh is probably built from whatever mCenter and mScale already hold rather than from the inspector values. The simplest fix is to copy both fields in Awake before building. I keep the gizmo path so editing in the inspector still rebuilds, and I update its comment to match. Each BuildMesh also creates a new Mesh with HideFlags.DontSave and drops the old one. That mesh likely isn't collected on its own, so I destroy the previous colliderMesh first if there is one. I use DestroyImmediate rather than Destroy because the rebuild can run in edit mode from the gizmo callback.

A test should set center and scale on an inactive object, activate it, and check the MeshCollider's mesh bounds. With a center of (1,0,0) and a scale of (2,1,2), the unit quad's bounds max should be (2,0,1).